The lord's profile has display slots that can each show one hero, but there is no way yet to choose which hero a slot shows. Players should be able to open a slot, see the heroes they could put there, pick one and confirm. The choice then goes to the server, and the profile updates to show the hero the server accepted. Without this, the display slots cannot be used.

Today this module only handles the gender change. It sends a CSMessage_1 with a changeGenderRequest and listens on 24350 for the response. Nothing sends a show-hero request or reacts to the answer, so a choice made in the new display-choose window has nowhere to go. I'm adding a public SetShowHero(pos, heroId) that sends a CSMessage carrying setShowHeroRequest, the same way the gender request is sent. I'm also registering a handler for SCMessage 20221 in OnInstall and removing it in OnUninstall, so the pair stays balanced. The handler ignores a message that has no setShowHeroResponse. I apply the server's pos and heroId rather than the values the client sent, so the slot reflects what the server actually set. The handler writes the hero into LordData.SetShowHero, which grows the list out to the slot. It also updates displayData.commander_id so the chooser's current hero matches. Then it fires 19000001 so the display views refresh. The new event manager call needs the WebGameFramework using.

A test should log in, fill in the commander list, and open the chooser on a slot. It should confirm that choosing a free hero and pressing confirm closes the window and sends setShowHeroRequest. It should also check that after the response, LordData.ShowHero holds the chosen hero at that slot. I still need to check that 20221 is the right response id and that nothing else already handles it.